Parsing a modem's identification response fails when the response lacks the product-number or revision tag, or when a tag's value has no line ending after it. The parser then throws or pulls out garbage. It should instead give back an empty result, so callers can handle modems whose output looks different.

Right now the parser takes response.IndexOf(tagProductNumber) and adds tagProductNumber.Length straight away. If the tag is missing, IndexOf returns -1 and the start position becomes a small, wrong offset. The later search for "\r\n" from that offset can also return -1, and then Substring(p, m - p) gets a negative length and throws. The revision lookup has the same two-step pattern and the same two failures. The comment already says that some modems format their response differently, so missing or oddly shaped lines are realistic.

I'll check each IndexOf result before using it. If the tag or the terminating "\r\n" is not found, the method returns "" right away, since the method already returns a string. Returning early seems better than catching exceptions around the Substring calls. I still need to check that callers treat "" as "unknown". Tests should cover a missing product-number tag, a missing revision tag, a tag value at the end of the response with no "\r\n", and a well-formed response, which must still parse as it does today.